In the PGP key manager's private key list, ticking a key in the "Default Key" column is unreliable. The checkbox cell may not sit fully inside the visible grid, so it can't always be clicked. Clicking a row can also leave the Edit button and the other row actions disabled, because they depend on the row being selected rather than on a row being clicked. Ticking a default key should enable the row actions and record that key as the default in the configuration, so the choice persists.

Right now both CellClick handlers decide whether to enable the action buttons and context menu by reading CurrentRow.Selected. The initialisation code sets CurrentCell and then calls ClearSelection, so nothing is selected. A click on the checkbox cell probably does not reliably turn that row into a selected current row by the time CellClick fires. As a result the buttons can stay disabled even though the user clearly acted on a row. The question the handler actually needs answered is whether a row, rather than the header, was clicked, and e.RowIndex >= 0 answers that directly. I'll make the same change in the public and private handlers and adjust the comments that describe the behaviour.

The PrivateDefaultKey_Column is set to size from its header. I suspect that sizing can push the checkbox cell partly outside the grid's client area, or squeeze it. I'll drop that AutoSizeMode and keep the MinimumWidth of 77, so the column takes part in the grid's normal layout.

The test should reproduce a real mouse click and not just set values. It hosts ManagePGPKeys in a shown form and switches to the private tab. It creates two keys, so the row it picks is not simply the only row. It checks that column 3's display rectangle has a positive width and lies within the grid's client width. It then drives OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre. It asserts that buttonPrivateKeyEdit is enabled and that the "PGPKeys" config node's default value equals the row's column 2 value. That pins down both visibility and persistence.